At the ends of the slider's range, the knob is placed half its own width past the edge of the track. At 0 or 1 it sticks out beyond the slider's bounds. The knob should stay fully inside the track at every percentage, while 0.5 still puts it at the centre.

Right now the knob's starting local x is (percentage − 0.5) × worldWidth. That puts the knob's centre exactly at the track edge when the percentage is 0 or 1, so half of the knob hangs outside. ActualDimentions takes its width from worldWidth, so the overhang also falls outside the control's reported size. The fix is to shrink the usable travel by the knob's width. That means using (percentage − 0.5) × (worldWidth − knobDimentions.x), which keeps the knob flush with either end and still centred at 0.5. knobDimentions is already computed just above, so nothing new is needed. I'll update the comment so it states the new formula.

This only changes the initial placement. Any drag handling or percentage-from-position mapping elsewhere in the class probably uses the full width too. That code needs a look, and it should use the same reduced span, or the knob will jump on first touch and the reported value will drift. A test should check that percentage 0 and 1 put the knob edges exactly at ±worldWidth/2 and that 0.5 gives x = 0.